The SEO settings controller no longer fits the settings view model. The view model keeps the message label colours as CSS colour names, written straight into the label's style, but the controller still sets them as System.Drawing colour values for the robots.txt update and both import actions. The controller also refers to the access-right user types by names that do not match how they are spelled now. Two redirect-rule helpers are public on the controller, so they can be reached like actions. The controller should build again and keep its behaviour, with the helpers kept internal to it.

Today the robots.txt save action, the full import and the quick import all set a message colour on the view model. On success the robots action sets lblRobMessageForeColor to System.Drawing.Color.Green, and on failure it sets Red. Both imports first reset lblMessageForeColor to Black, then set Red when the import throws. The full import also sets Red when no file was posted. The view model now describes these colours as CSS colour names that go into the labels' style. So a Color value no longer fits, and the view would need some conversion to put it in a style attribute anyway.

I could keep a Color on the model and turn it into CSS in the view, for example with ColorTranslator.ToHtml. But the view model has already chosen strings, and every colour used here is a named one. Color.Name on Green, Red and Black gives "Green", "Red" and "Black". Browsers accept these as CSS keywords, since CSS does not care about case. So I keep the System.Drawing constants where they are and take .Name from each. That keeps the intent readable in the controller and hands the view a string it can write out as it is. The only edge case is a colour without a name, where Name would give a hex-like string and not a valid keyword. None of the colours here is like that, so it does not come up.

AddUrlData and UpdateUrlData are public instance methods on an MVC controller. ASP.NET MVC probably treats public non-action methods as routable unless they are marked otherwise. These are helpers: one adds a custom redirect rule with the language fixed to "en" and clears the site's regex cache, the other updates a rule by id. They should not be reachable from a request. Making them private is the direct fix, and a NonAction attribute would do less. I still need to check that nothing outside this controller calls them. A caller elsewhere would stop compiling and would have to go through some other path.

When access rights are saved, each posted entry is split on "|||". The second field picks the user type, "1" meaning a group and anything else a user. That mapping stays the same. Only the enum member names change, to UserType.GROUP and UserType.USER, which is probably how the enum spells them now. I should confirm the enum definition before building, so I do not guess at the casing.

The rest of the controller's flow stays the same. Init still runs before the colour is set in both branches of the robots action, so the page renders fresh data next to the message. RobotsTxtHandler.SetContent is still called with the current site id and the posted text. The message texts come from the same view model fields as before. The view markup that writes these colours should be checked too: it probably put the Color into the style directly before, and now it should write the string as it is.

A test should check the colour values. After a successful robots.txt update, lblRobMessageForeColor should be "Green" and the button text should be the update label. After a failure the colour should be "Red" and the message should carry the error prefix and exception text. An import with no file should give "Red" with the please-select text. A failing import should give "Red" with the formatted warning. A successful import should leave the colour at "Black" unless the success path sets it. A reflection check can also confirm that the two URL helpers are no longer public, and an access-right test can confirm that "1" maps to a group and "0" to a user.